Text colours applied through the PowerPoint formatting controls come out wrong. If I ask for red, meaning {255, 0, 0}, the text turns blue, and blue turns into red. Green stays correct. This happens for ordinary text frames, for TextFrame2 text in SmartArt, and for table cells, including the per-character pass. The controls should apply exactly the red, green and blue values that were requested, in every code path that sets a font colour. Every colour choice a user makes through these controls is affected, so it matters that the result is right and consistent everywhere.

At present each place that sets a font colour builds one integer from the rgbColor array. It shifts rgbColor[0] left by 16, shifts rgbColor[1] left by 8, and ORs in rgbColor[2]. That is the familiar 0xRRGGBB layout. The code already has a comment saying that Office keeps red in the low byte, and it points out that {255, 0, 0} becomes 0xFF0000, which Office reads as blue. So the bug is known and written down, but it has not been fixed. The red and blue bytes are swapped. Green sits in the middle byte either way, so only red and blue are wrong.

The cause is that Office's RGB property expects a BGR-ordered value, the same as a Win32 COLORREF. Red goes in the low byte and blue goes in bits 16–23. The fix is to pack the value as rgbColor[0] | (rgbColor[1] << 8) | (rgbColor[2] << 16). This keeps the array in {R, G, B} order, which is what callers most likely pass. The other option would be to ask callers to hand in {B, G, R}. That would move a storage quirk out into every caller and leave the array's meaning harder to read. Fixing the packing keeps the convention local. I also think about moving the packing into one shared helper. The sibling controls repeat the same expression inline, though, so for now I keep the fix small and change each expression in place. A helper could follow later.

The fix has to reach every assignment in this file. That means the plain Font.Color.RGB on whole text ranges, the per-character charRange loop, the TextFrame2 paths that set Font.Fill.ForeColor.RGB, and the table-cell block with its own per-character loop. The comment above the Fill.ForeColor assignment says it uses "the same byte packing as the plain text frames". After the change that is still true, so the comment can stay. The warning comment about blue needs to be rewritten to state the correct rule. The same inverted expression also appears in the other control files, in text frames, SmartArt nodes and tables. Those get the same change, and their example comments need updating. For example, {1, 2, 3} should now be documented as 0x030201, not 0x010203. If I fixed only one file, the controls would disagree with each other.

Some edge cases are worth noting. If an entry in rgbColor is outside 0–255, it still spills into the next byte. Before, a too-large rgbColor[2] overflowed into green. Now the same happens with rgbColor[0], and a large rgbColor[2] can reach past bit 23. This change does not validate the range, and callers still have to pass values of 0–255. An array with fewer than three entries still throws when it is indexed, just as the nearby comments describe. The per-character loops are 1-based and wrapped in try/catch, and they do not change.

Colours where red equals blue, such as greys, black and white, give the same integer under both packings. Anyone who tested only with those would never have seen the bug. That is probably why it survived.

A test should pin down the packed values. {255, 0, 0} should produce 255, {0, 0, 255} should produce 16711680, and {1, 2, 3} should produce 0x030201. If the test can run against a PowerPoint instance, it should also apply red to a text frame, a SmartArt node and a table cell, then read back Font.Color.RGB and Fill.ForeColor.RGB and check they equal 255.